Interior wall dimensions in plan views come out wrong when the walls run diagonally, meaning not along X or Y. The dimension should run across the parallel walls and start on one of them. Also, the check for which wall face is on the room side is unreliable for walls in linked models. Both cases need to produce correct interior dimensions.

The start and end of the dimension line are taken from the maximum and minimum points of the outline of a PolyLine built from intersectingPoints. That outline is an axis-aligned box, so for walls running along (1,1) its corners are not the intersection points. The resulting line neither lies across the walls nor starts on one. I'll sort intersectingPoints by their dot product with dimLine.Direction and take the extremes, so the endpoints are real intersection points along the dimension direction. The existing ShortCurveTolerance guard still catches degenerate cases.

Separately, when the element is linked, the room-side test moves a host-space point and checks it with the room. For linked elements I'll map the point through the inverse of the link instance's total transform before offsetting. I'm assuming the room and wall.Orientation are in link space, so that assumption probably deserves a check. A test with two parallel walls along (1,1), 10 feet apart along X, should assert that the line is perpendicular to (1,1) and that its origin lies on one of the walls.